On the elite difficulty of the level panel, the arrow effect pass can throw a null reference when an item mark has no battle set data, for example when its template is missing. The pass should quietly skip such marks, as the nightmare difficulty already does, instead of failing.

In FbLevelDifficultyEliteHandle, the loop over levelMark.itemMarks checks that levelItemMark.item is not null. It then reads levelItemMark.battleNormalSetVO.waveID to compare against UIFbLevelPanel.curShowArrowWaveID. The existing comment already admits that, unlike the nightmare loop, it never checks battleNormalSetVO for null. When a template is missing that field stays null, so the comparison throws. The arrow effect is then never played, and probably nothing else runs after that point in the method.

The simplest fix is to add a null check on battleNormalSetVO to the same condition, before waveID is read. That matches the nightmare handler's behaviour, so it is better than special-casing missing templates upstream. Marks without data are skipped, and every other mark is handled as before. I'll reword the comment to explain the guard. A test should build a level mark holding one item mark with a null battleNormalSetVO and another whose wave matches. It should confirm there is no exception and that the effect plays only on the matching one.